The apply handler in the connection settings dialog tracks which field it is validating in a local variable called `num`. The name says nothing about its purpose, so readers have to rely on the comment above it to learn that it picks the field to focus when validation fails. The sibling serial settings dialog is being tidied the same way. I want this handler to read clearly too, with an intention-revealing name. Behaviour must stay exactly as it is: the same fields are validated, the same error is shown, and the same control gets focus.

Right now btnApply_Click sets an int to 0 before the try block. As each part runs it reassigns the int to 0, 1, 2, 3 or 4. In the catch it uses that value as an index into an array of five controls: cmbBaud, cmbDataBits, cmbPortName, txtHost and txtTcpPort. It focuses that control and then shows the exception message. The mapping is documented only in the comment. The name `num` hides the fact that the value is a progress marker.

I'm renaming it to `step` and updating the comment so it says "step records which part is running". I'm deliberately not changing anything else. I'll keep the explicit `step = 0` at the start of the serial branch, even though the initialiser already sets 0. I'll also keep the array-index lookup in the catch as it is. The other dialog uses a switch instead, but turning one style into the other isn't what this task is about. The order of assignments matters: a failure in DataBits, Handshake or Parity must still land on index 1 (cmbDataBits), and a failure on the port name or in the rest of the serial block must land on index 2. Every assignment and every reference has to be renamed together, or the code won't compile.

Since this is a pure rename, a test only has to pin down the existing behaviour. Put non-numeric text in the baud box and cmbBaud should get focus. Leave the host empty in TCP client mode and txtHost should get focus. Enter an out-of-range TCP port and txtTcpPort should get focus. In each case the dialog should stay open with the error message shown.